The battle scene is put together differently from the map and deck builder scenes, and it shows. Its HUD hangs off a plain object instead of a real UI canvas, its panels have no size, and its buttons and popups show hard-coded English ("Win", "Lose") or nothing at all. The abort and quit confirmations never ask a question, the option sliders have no labels, and its audio bank is not registered like the other scenes' banks. It also keeps its own copies of the card renderer, dialog box and tutorial setup. The battle scene should match the other scenes: a sized, fully localized HUD, a registered sound bank, and the same shared pieces.

Right now IngameScene.Build keeps a private list of roots. Its own Root helper creates each top-level object inactive, and a loop at the end switches them all on, so every Awake finds its links set. Everything under the HUD is made with Make.Child on a plain "HUD" object, so there is no Canvas and no RectTransform sizing. Buttons are made with only a name and a callback, the win and lose popups get literal strings, and the two confirmation panels are bare objects with Yes/No buttons and no text. The class also has its own TextureGeneratorRig, GeneratorTexts, DialogManager and Tutorial helpers. Tutorial casts the ints 10 to 13 to TUTORIAL_TYPE.

MapScene and DeckBuilderScene already build through the shared helpers: Make.SceneRoot, Make.Canvas, Make.UI with sizes, localized Make.ButtonUI and Make.Label keys, Make.Wake, and Persistent.Bank for the scene's SoundBank. MapScene has the same texture rig, Dialog and Tutorial helpers. The battle scene never moved over, which is why its HUD is unlocalized and unsized and why its audio bank is missing from Persistent. The fix is to move it over, not to patch its private helpers further.

Plan: replace Root with Make.SceneRoot and the activation loop with Make.Wake. I still need to confirm that Wake activates exactly the SceneRoot objects the way the old loop did, so the ordering promised in the header comment still holds. I'll build the HUD on Make.Canvas("HUD") and give the panels explicit sizes. Every button and label gets a localization key: menu_button_menu, battle_button_abort, menu_button_options, menu_button_quit, battle_win, battle_lose, menu_music, menu_sound, menu_ok, menu_button_cancel, menu_yes, menu_no. The abort and quit panels share one small helper that adds a question label (battle_abort_question, menu_quit_question) and the two buttons. I'll wrap the IngameAudioBank's SoundBank in Persistent.Bank.

For the duplicated pieces I'll make MapScene.TextureGeneratorRig public and call it here and from DeckBuilderScene, since the deck builder draws card pictures too. Then I can drop the local rig and GeneratorTexts. Dialog and Tutorial come from MapScene as well. Tutorial takes TUTORIAL_TYPE values directly, BattleStep1 to BattleStep4, instead of casting ints. I must check that those enum members really are 10 to 13, because the removed comment says these tutorials save as tuto_10 to tuto_13, and a mismatch would replay tutorials on existing saves. MapScene should also store what Dialog returns in scene_manager.DialogManagerLink, which is a good moment to do it.

Some renames need a look. The camera root becomes "MainCamera" instead of "Main Camera", and the extra-panel buttons become "Options" and "Quit" instead of "Option" and "Exit". Anything that finds these by name or path, in game code or tests, has to be checked. The System.Collections.Generic and TMPro usings can go once the roots list and the local rig are gone. PlayerHudSprite and OpponentHudSprite now get a SpriteRenderer on a UI object under the canvas. That probably matches how the controller uses them, but it's worth checking.

A test should build the battle scene through Program and assert several things. The HUD sits under a Canvas. The popups and buttons hold localized text, not the raw key and not "Win"/"Lose". Each confirmation panel has a Question label. The IngameAudioBank's bank is reachable through Persistent. The four tutorial steps carry the expected TUTORIAL_TYPE values. A second check should confirm that the deck builder scene now contains a TextureGenerator.